Some local variable names in the WebDAV helper in Galvira.Util do not follow the prefix convention used elsewhere in the class, where `s` marks strings and `a` marks objects. The folder URL strings are prefixed `a`, and the error-response stream and reader are prefixed `s`. The names should match their types so readers are not misled. Behaviour must stay exactly the same.

The class uses Hungarian-style prefixes: members like m_sANID and m_sAppFolderName are strings, while m_aUrls and m_aHttpRequest are objects. Three places break this. In the PROPFIND branch, the folder URL built from m_aUrls["res.folder"], m_sANID and m_sAppFolderName is a string but is called aFolderUrl. _CreateAppFolder builds the same kind of string and calls it aUrl. In the WebException handling, the result of webEx.Response.GetResponseStream() is a stream and the StreamReader wrapping it is an object, yet both carry an `s` prefix, and sData is correctly an `s` string. So a reader sees `s` on non-strings and `a` on strings, which is easy to misread.

I rename aFolderUrl and aUrl to sFolderUrl and sUrl, and sStream and sReader to aStream and aReader, then update every use: the _BeginHttpRequest calls, the null check, the reader construction and the ReadToEnd call. All of these are locals inside one method body or block, so nothing outside them refers to them and no other file needs to change. sData keeps its name because it already fits. Nothing else changes: the same URLs are built, the same verbs are sent, the Depth header is still "1", and the error body is still read and discarded. No new test is needed beyond the code still compiling and the existing PROPFIND and MKCOL flows behaving as before.